Conveyor belts now overlap, so when a capsule passes from one belt onto the next, leaving the first belt stops the carry even though it is still touching the second. Capsules, enemies and the player should keep riding across adjacent belts without stalling at the seam.

In EnemyCapsule, OnTriggerEnter2D sets onEsteira and the belt direction only if the capsule is not already on a belt. OnTriggerExit2D clears onEsteira whenever any "Conveyor Belt" or "Conveyor Belt Reversed" trigger is left. With two overlapping belts, the capsule enters the second before leaving the first. The second enter is ignored because it is already on a belt, then the exit from the first turns the flag off. The capsule stops at the seam while still sitting on a belt.

I'll count overlaps instead of using a single boolean. I'll add an esteiraCount field, increment it on every belt enter of either tag, decrement it on exit, and keep onEsteira true while the count is above zero. The first belt entered still decides the direction, and I'll update the comment to match. Enemy01 and Player have the same enter/exit pattern, so they get the same counter. A test should place two overlapping belts, drop the player and a capsule on them, and check that both travel past the seam to the far end. It should also check that the player's onEsteira reads false once it is off the belts.